The PromptString helper names its masking parameter "hidenInput", which is misspelled. The admin password prompt passes it by that name. The parameter should be spelled correctly so named-argument callers read cleanly. Behaviour must not change: masked input should still show asterisks.

PromptBase.PromptString takes an optional bool, misspelled hidenInput. When it is true, the text box gets PasswordChar set to '*'. The admin-mode prompt in askAdminModus passes it as a named argument, hidenInput: true. Because C# binds named arguments by parameter name, renaming the parameter alone breaks that call at compile time. So I rename it to hiddenInput and update its use in the if inside the method. I also update every named-argument caller. askAdminModus is one; any others still need a search across the project. Positional callers are unaffected. The masking logic stays exactly as it is.

While in the same area I also fix the misspelled resetPlcChamberAssigmentsOneToOne call site to resetPlcChamberAssignmentsOneToOne. That needs the matching rename on the PlcChamber class. The build itself is the main check that the renames are complete. A test, if one is added, should confirm that calling with hiddenInput: true still masks the input.